The leader that fix_marc rebuilds does not match what marc2iso actually writes. When a record has no leader, the new one leaves out the line it is placed in front of, and that line's "\" blanks turn into spaces. Mnemonics such as {dollar}, {Ostrok}G and {Dstrok}{grave} are counted at full text length, although each is written as a single character. Some editing helpers also change the caller's array when nothing is deleted, or blank lines they leave alone. Leaders and directories must be byte-exact, or ISO 2709 output is rejected.

fix_marc walks the mnemonic lines of a record. For each field it builds rec_fld, adds a directory entry of tag, four-digit length and five-digit offset to ldr_line, and advances rdc_len by the byte count under enc. At the end it writes "=LDR  " plus the formatted length and chk_code in place of str_chk_ldr. In the branch that puts a new leader line ahead of str_chk_ldr, the whole string, including str_chk_ldr, passes through Replace("\", " "). So a first line such as "=008  200101s2020\\\\ch" comes back with spaces where its fill characters were. I'll narrow the Replace to the leader text and append str_chk_ldr untouched. That fix is needed in both places that do this replacement: the one inside the loop and the one after it.

The numbered first line is also missing from the count. When str_chk_ldr is set from N_str with rdc_no, that line stays in the output, but it never gets a directory entry, and its bytes never reach rdc_len or fld_bef. The leader's record length and base address are therefore short by that field. I'll build rec_fld for it the same way the ordinary path does. If the character at index 8 is "$", it is a data field: indicators with "\" turned to spaces, then the data with "$" changed to SUBFLD. Otherwise it is a control field, taken from index 6 with "\" as space. Both end in FLDEND. The line is padded with three spaces before Substring(8, 1), so a short control line cannot throw. I could instead drop this line and re-emit it later, but it is a real field of the record, so counting it like the others keeps the directory order and the offsets right.

Before measuring, rec_fld must have {Ostrok}G, {dollar} and {Dstrok}{grave} replaced by ￡, $ and €, because marc2iso writes each of these as one character. These replacements must happen after "$" has become SUBFLD. Otherwise a "{dollar}" would turn into a subfield delimiter. The same replacement goes on the ordinary field path just before the directory entry, so both paths count the same way.

There are two smaller helpers lower down. One sets marc_new = marc_str, so every in-place write also changes the caller's array, even on a pass that deletes nothing. Cloning the array means the caller sees a change only when a line is actually deleted. That is the outcome delete_utility needs. The other helper resets e to "" on each line that matches fld_rg. If nothing rewrites e for that line, the line can come back empty. Starting e from marc_str(R_N) keeps an unedited line as it was. Callers of both helpers still need a look, in case any of them relied on the old aliasing.

Some edge cases. A record whose leader already exists takes the Else branch, which is unchanged. The new field code reuses TagCode, F_str and fld_bef exactly as the normal path does, so the directory stays in line order. SUBFLD and FLDEND byte sizes come from enc, as they do elsewhere.

Tests should compare against what marc2iso really writes. For a record with a leader and "=245  10$aPrice {dollar}5", the rebuilt leader should equal the first 24 characters of marc2iso's output. For a record without a leader, starting with a 008 line with backslashes, the output should be the new leader, the 008 line exactly as it was, and then the 245 line, with the leader matching the written ISO. Edit tests should check that the caller's array changes only through deletion, and that lines no edit touches come back unchanged.